The test scenes that host a battle (the combat initializer injector, the offline combat tester and the older ConJaNai battle) don't match the game at the end of a fight. In the first two, nobody is signed in and nothing is there to take the result, so the result screen can't report rewards, save progress or raise achievements. The ConJaNai scene loads its map with no HUD, cameras or result screen behind it, so its battle can't really be played or finished. All three should run a battle to a real result screen that reports to the server the way the overworld does.

Right now each of these builders creates the shared services and then its own initializer, and that's all. In the injector and offline tester scenes, the combat screen's result canvas ends up in a world with no `UserData.userEmail` and no network managers. Whatever the result screen tries to send or save at the end of a battle has nowhere to go. The ConJaNai builder is worse off. It instantiates the map bundle under the starter object and disables its `CombatBaseScript`. Then it takes the AI from `p3Logic`, and nothing else in the scene points the combat at a HUD, a status camera, a range finder or `combatResultUI`. Those fields are set in the game by `CombatInitializer` at run time. The old initializer assumed they were wired in the inspector.

I'll put the result-side setup in one helper that all three builders call. It signs the player in as the developers' test user, "EDITOR_TEST", the one `AchievementEventTester` uses. It also adds `MainNetworkManager`, `AchievementsLogNetworkManager` and `AchievementEventNetworkManager` to the services object. A shared helper keeps the three scenes from drifting apart.

For ConJaNai, I could build a separate HUD by hand. Instead I'll reuse the game's own combat screen through `CombatScreen`, with its `CombatInitializer` disabled, and do by hand the wiring that `CombatInitializer` would do. The combat gets the info camera, the result canvas, the object library and the range display. `PlayerLogic` gets the item dictionary, drop indicator, UI camera, ability slots and card spawn position. The AI gets the meteor prefab. Both sides get their general status, portrait and info display from `p1Info` and `p3Info` respectively, and their unit and general dictionaries, info camera and HP bar from the combat screen. The map is parented under the combat screen's root instead of the starter, so it lives inside the combat scene object. I also set the statics the result screen leans on: `CombatInitializer.curData`, `combatSceneObj` and `uiCamAcc`, plus the canvas's `curCombatData`.

There are a few edge cases. `UserData.combatNameRef` is only set when a campaign battle starts, so when it's empty I fall back to the first combat in `BattleContent.Combats`. `curData` is then found by that same name, so the two agree. This scene has no start animation, so I turn off `combatPrepAnimation`. The result screen stops the battle music, so I start the scene's track with `play_ref_audio(0)` and that stop has something to act on.

Other code has to change with this. `ConJaNaiBattleInitializer` should call `initialize_combat_script()` before enabling the combat, since nothing else will now. `CombatResultScreen` indexes `UserData.tileClearList` with `curMapProgressIndex`. That index can be negative when no campaign tile is being played, which is the normal case in these test scenes, so the read needs a `curMapProgressIndex >= 0` guard. The tool tests set `userEmail` and `combatNameRef` here, so their reset has to clear them, along with `GameData.curTileID` and `curCombatIndex`, so one test's user and combat don't carry into the next.

The tests should run the offline tester's battle against a running server through to its result. They should check that the screen shows the victory, the currency and experience gained, a drop and the exit button. They should check that the player's currency changed, that the server's state holds a save for EDITOR_TEST, and that no game errors were raised. Another test should check that a win on a campaign tile being played raises that tile's progress. I'd also like a test of the ConJaNai scene that plays a battle to COMBAT_END with the HUD wired, but I still need to look at whether its map and decks make that practical.